The MPP tests refer to the phase-type values by names that no longer agree with the shared Phase_Type enumeration. This file uses PhasePowerTransfer and PhaseNegotiation, while sibling tests use other spellings such as ePwrTransfer, eTypeNeg, PT and NEG. This test should name the power transfer and negotiation phases in the same way as the rest of the suite, so it builds against the current enumeration. How it finds and times the phases must stay exactly as it is.

This test makes three calls to GetExpectedQIphase. The first looks from index 0 for the first power transfer phase that contains an MPP_TX_MSG. The second looks for an MPP_RX_MSG negotiation phase, starting at that phase's index. The third looks for a later power transfer phase after the negotiation index, using MPP_TX_MSG2. If that third phase is missing, requests 5 and 6 are never timed. All three calls pass Phase_Type.PhasePowerTransfer or Phase_Type.PhaseNegotiation. The tests spell the same concepts in several ways, so the enumeration is being settled on Power_transfer_Phase and Negotiation_phase, and these references have to follow.

The fix is only a rename at each call site. Every argument stays the same: the start index, the zero, the message type and the chained index use. Keeping the old names as aliases in the enumeration would also compile, but it would keep the inconsistency the cleanup is meant to end. The casing matters here: it is Power_transfer_Phase with a capital P on Phase, and Negotiation_phase with a lower-case p. MPP_TestCase_Phase uses Power_Transfer_Phase, which is a different enum, so the two are easy to mix up. I should also check the rest of this file for any other Phase_Type reference, in case a FindLast predicate or similar still uses an old name. Other test files need the same renames, and so do the unrelated ComplianceSubtestEnum.NONE and DebugModeType.DEBUG references that change elsewhere.

The build is the main check. Beyond that, a test should feed in a capture that contains a first power transfer phase, then negotiation, then a second power transfer phase with MPP_TX_MSG2. It should confirm that the same three phases are found and that requests 5 and 6 are timed just as before.